In the routine that copies correspondence lines to the destination file, the line counter is named `locnumlieu`, which reads as "place number". It actually counts lines and feeds the NUMLIGNE column. Give it a name that says so, without changing behaviour.

The loop reads `srdestination` line by line. It increments `locnumlieu` on every read, before the empty-line check, so blank lines are counted too. For each non-empty line it appends ";" plus the counter to `_ligneCorrespLue`, then writes the result to `swCorrespDest`. The comment already says NUMLIGNE (col6) counts skipped empty lines, so the value is a physical line number in the source file. The name suggests a "lieu" (place), which is misleading next to the other correspondence fields. I'm renaming it `locnumligne` so it matches NUMLIGNE.

This is a pure local rename. The variable is declared just before the `while` and used only for the increment and the append, so nothing outside the method is affected. The output must stay identical: same position of the increment, same concatenation, blank lines still counted. A regression test should feed a file containing blank lines and check that the sixth column still holds the physical line numbers.